The export tests only check the XAML camera against the position the host's active view happens to start with, so they cannot tell a camera taken from the document's view apart from a hard-coded default. The test document should come with its own viewpoint, and the export should be shown to place the camera there. The test that runs the crash-test export command to success should also go, since that command is being dropped from how the host is exercised.

Today the shared `Document()` helper builds two meshes with different materials, a block instance and a point light, and makes the result the active document. It never touches the active view. The render-mesh export test then expects the `PerspectiveCamera` at "0,-50,20", which is probably just where the host's active viewport starts. That assertion would pass even if the exporter wrote a fixed camera and never read the view, so it does not test what it seems to.

The fix is to give the document a camera of its own. Inside `Document()` I set the active view's viewport location, `m_active_view.m_viewport.m_vp.m_location`, to a distinctive point, (3, -40, 12). The camera assertion then expects "3,-40,12". I do this in the helper rather than in that one test so that every export built from `Document()` sees the same scene and the same viewpoint. I update the summary comment to say so. One thing to check is whether other tests rely on the old default position. Because the location is set on the shared application object, it also stays in place for any test that runs later. The point-light position of "1,2,3" and the assertions on the geometry models stay as they are.

`TestCommandRunsToSuccess` builds `TestCrashExportXAML` and runs it with a bare `IRhinoCommandContext`. The host no longer creates `MRhinoTestCommand` types when it loads a plug-in; it now drives real commands through its own command line, so I remove this test rather than keep it alive against a command that is going away. The profile test that expects the `rotateY` storyboard is not affected.